Several read methods, including ReadFilteredLegalProceedingRole, append a caller-supplied ordering or extra clause straight onto the generated query text without any check. Only well-formed filter or ordering clauses should ever reach the query; anything else should be refused before the database is called.

Right now ReadFilteredLegalProceedingRole builds its query as LegalProceedingRole.ALL(_Filter, skipped, PageSize) plus OrderBy and hands the result to Utils.V, so whatever string arrives becomes part of the statement. The same shape appears across the service models: TaxNoticeFiltered, ContractParty, SchoolFeesMain, PensionerVerification's Suffix overload and others all concatenate a free-form trailing string. I'll gate each one with IsFilterCondition and throw an Exception with "Invalid filter" when it fails. Writing it as a conditional with a throw expression keeps these members expression-bodied. Where that helper is defined and whether this class can reach it still needs a look.

The PensionerVerification sort overload already uses a regex that allows only letters, digits, underscores, square brackets and dots. That fits a bare column name, but these suffixes are whole clauses that may include spaces and keywords, so that regex would reject valid input. I also need to check whether the helper accepts an empty or null suffix, because callers probably pass empty strings. Tests should show that a valid clause passes through unchanged, that an invalid one throws "Invalid filter" before Utils.V runs, and how empty input behaves.